The single-strategy monthly portfolio listing has to fit the new setup, where requests are sent by class name to one POST endpoint. Its query definition and the handler's dependencies should line up with that setup and with the multi-strategy monthly handler.

Today this file declares ListStrategyMonthlyPortfoliosQuery itself, with Account, StrategyId, the DatetimeGte and DatetimeLte bounds, and a caller-supplied HasReadPermission flag. It imports only the portfolio entities, their specifications and the domain value objects. The new program finds request types by name across the Core assembly and maps each to POST /api/{requestName}. Because of that, I want each request's shape defined once, in a consistent place. A flag the caller passes in to say it may read is probably the wrong thing to carry in a body that anyone can post.

I take the record out of this file and drop the ValueObjects import. I bring in Microsoft.AspNetCore.Authorization, Core.Abstractions, Core.Domain, Domain.Common, Domain.Services.Interfaces and UseCases.Common. The multi-strategy handler file in the same namespace gets the same imports, so both stay consistent. I still need to check where the query now lives and how read permission is decided. A test should send the request by name and check two things: the single-strategy query fails where the summary says it does, and an unpermitted caller is refused.